Calling UpdateRequireDatabases a second time on a player or character object that has already loaded once is unreliable. The loaded flags stay set from the first load, so the callback can fire before the new query returns and report stale data. A reload should call back only when its own fresh data has arrived.

Today the player's UpdateRequireDatabases stores the callback and starts the characters query. The character version does the same for inventory, equipments, skill levels, hotkeys and quests. Neither resets its loaded flags. The character comment even says so: a second call may fire as soon as the first reply arrives. So after one full load, a repeat load sees the flags still true and can run onDone early. With a synchronous handler, Player.Characters would not yet hold the reloaded set. The fix is to clear isCharactersLoaded, and all five character flags, right after storing the callback and before starting the queries. The per-collection callbacks then set them again as their own replies come in. Both doc comments need rewording to match.

For the test I extend the MMO RunJob scenario. Once the Join shows only "B"+tag, I fetch the player with GetPlayerByUsername. I call UpdateRequireDatabases once with no callback, then again with a callback that captures Characters.Count, and assert it is 1. This checks that the reload reflects the deletion, not stale state. The test also relies on the handler answering synchronously, since player and the count are read right away.